Asking the list cache service provider for a document's cache with a null or empty document id should fall back to the shared "core" cache. The new list-loading path (client filters, checked records) can come without a source document, and it must not fail on that.

Today GetCache passes documentId straight to m_componentContext.TryResolveNamed, and only if that finds nothing does it resolve the "core" registration. A null or empty id is probably not a name that any service is registered under. But I cannot count on the container treating a null service name kindly: it may throw rather than just return false. The new Init overload on the list provider loads lists that may have no source document, so m_sourceDocument can be null or empty when the cache is looked up.

The smallest fix is to guard the named lookup with !string.IsNullOrEmpty(documentId). Then a missing id goes straight to "core", and nothing changes when a real id is given. I prefer this to normalising the id in each caller, because every caller goes through this provider. A null id still throws if there is no "core" registration, as the existing comment says. Tests should cover a null id and an empty id each returning the core service, and a named id still winning over core.